The character unlock screen's Update compares each character's `active` flag against a local boolean that is always true, rather than just testing the flag. The same odd pattern appears in several other menu and game-over scripts. The behaviour is correct, but readers have to check that the local really is always true, and each frame makes a pointless allocation or parse in some places. We want these checks to read plainly as boolean conditions, with identical behaviour: tapping an active character still attempts a purchase, and inactive ones still do nothing.

In PlayerUnlock.Update I declare a local `aa` set to true at the top of every frame. For each character slot from 2 through 9 I check for a mouse-down that hits that slot's GUI element. I then test `Players[n].active == aa` before comparing `dinheiro` with `PlayerPrice[n]`. Because `aa` is never reassigned, each comparison is just `Players[n].active`. The extra variable adds nothing and makes the reader confirm its value before trusting the branch.

The fix is to drop `aa` and test `Players[n].active` directly in all eight places. I could instead rename the local to something like `isTrue`, or hoist it to a field. That keeps the indirection, though, and the point is to remove it. `active` is already a bool, so the bare condition is the idiomatic form. The comment about flags being re-read every frame stays where it is, and so does the PlayerPrefs reads of `PlayerLocked2`, `PlayerLocked3` and so on. The purchase logic, including the `>=` that lets an exact balance buy a character and leave zero coins, stays untouched.

The same cleanup belongs in the sibling scripts. GameOver builds `finds` with `bool.Parse("true")` every frame, and that becomes a plain `find` check. AnimationSelectPlayer's `ab` goes, and the check becomes `connectedToMouse`. Menu2's `isTrue` goes, and the checks become `showweapon` and `show`. In Menu, `vi` comes from `bool.Parse("true")`. There I'll write `show[n] == true` so the toggle pairs stay visually parallel with their `== false` siblings. The comment that described `vi` as always true gets reworded, since the variable no longer exists. I need to make sure no other code in these methods reads the removed locals, or the build breaks. I'll also grep the project for the same `bool.Parse("true")` or always-true local idiom, in case other scripts use it.

There are no real edge cases, because the value was constant. The only risk is a typo that inverts a condition or drops it on one of the eight slots. A test should therefore pin down the behaviour per slot. A click on an active slot with enough coins, including exactly the price, proceeds. A click with too few coins does not. A click on an inactive slot does nothing. For the menus, two taps on a tab should show and then hide its panel. The else-branch should still keep a single tap from both showing and hiding the panel in the same frame.